Saving a product in the master form misbehaves in two ways. Editing a row whose product ID is text, such as "PLU-11", fails or loses that ID, because it is not written back as text. Adding a brand-new product while another row is selected moves that row's counted scans onto the new product, which corrupts the counts. Edited rows should keep their text product ID and take their scans with them. Newly added products should leave every existing scan where it is.

On save, the form archives nothing itself here. It inserts a new INWM row through Tabela_Insert, carrying pom11 and pom22 over into INWM__ID and INWM__ID_TOWARU. Then it always runs an UPDATE that repoints INWE__INWM_ID from _Lista_Master_ID to the new id. pom22 is concatenated into the value list bare, like a number. When the product ID is text such as PLU-11, the SQL is either invalid or reads the value as an identifier. INWM__ID_TOWARU has to be sent as a quoted literal instead. I'll use N'...' so non-ASCII text survives, and double any single quotes the same way the EAN and name fields already do. pom11 stays numeric and unquoted. pom22.ToString could be empty for a new product. It would then store an empty string rather than NULL, and I should check whether anything downstream cares about that.

The second problem is the unconditional UPDATE. In edit mode it is correct: the old row's scans must follow to the replacement row, and it has to run after the insert returns the id. In add mode, _Lista_Master_ID is probably still the ID of whatever row happens to be selected, so adding a product steals that row's scans. I'll guard the UPDATE with _czy_Nowy_Master = False rather than reset _Lista_Master_ID. The flag already expresses the add/edit distinction, and guarding does not depend on how the grid selection is tracked.

The test should seed a master row with a text INWM__ID_TOWARU and attach a scan to it. It should then edit the row and assert that the new active row keeps the name, the quantity and PLU-11, and that the scan points at the new ID. After that it should select that row, add a second product, and assert that both codes exist and the scan still points at the edited row.